The strategy base class no longer matches the exchange layer it sits on. It refers to FTX namespaces, dispatch methods and trade-record fields that are gone, so the worker cannot start a strategy from its agent document. On the FTX path, a buy or sell also sends a second market order on top of the one that trade dispatch already sends. Settings that belong only to a subclass are not read from Firestore. An item's state is never updated after a trade. What is wanted: each of ftx, bnc, okx and sim places exactly one order per trade, and the item's state follows its open position.

Right now `DoTrade` records the trade on the item and on the strategy, then switches on `Server`. It calls `DoTradeFtx`, `DoTradeBinance`, `DoTradeOkx` and `DoTradeSim`. The methods that actually exist here are `DoFtxOrder` and `DoBinanceMarketOrder`, and nothing handles the okx or sim cases. `DoFtxOrder` reads `tr.coin` and `tr.quotePrice`, but the trade record's fields are `貨幣` and `報價`. The usings point at `FtxApi.Exceptions`, `FtxApi.Rest.Responses` and `FtxApi.WebSocket.Channel.Responses`. The new exchange layer lives under plain `FtxApi`, and everything goes through the single `Ftx` client in `FtxProcess`. So I fix the usings, point the ftx and bnc cases at the methods that exist, and write the fields with their real names.

For okx, the new `Api` class says OKX only logs a message, and the order goes out through the trade path. So `DoTradeOkx` just awaits `marketOrder(tr)`. That helper sends through the shared client. The sim server should only record the trade, so it returns a completed task. I thought about pointing sim at the FTX method too, but sim's whole point is that nothing reaches the exchange. The strategy test asserts the exchange position only on the okx and ftx paths.

The buy, sell and close paths each print "FTX市價下單中", call `Api.FTX_marketOrder`, and then call `DoTrade`. But `DoTrade` already dispatches the order for the server. On BTC-PERP this sends the order twice and doubles the real position. That helper also no longer exists in `Api`. I delete those calls and keep the console lines around them. `DoTrade` then becomes the only place an order is sent. The test catches this by checking that the exchange net size is exactly 1 after an entry and 0 after an exit.

The document loader lists properties from `typeof(StgBase)`. Fields declared on a subclass, such as the BDS settings, are never filled from Firestore. Switching to `GetType()` picks them up. This also widens the list, and it now includes the new read-only `StrategyName`. I need to check that the loop skips properties that cannot be written before it calls `SetValue`. The throttle state (`dtNextQuote`, `NextQuoteInterval`, `NextQuoteOffset`) is held in fields, so the property loop ignores it.

Several other pieces expect things this class does not have yet. `StartWorker` and `FTX_GetLimitPrice` read `StrategyName`, so I expose it as `策略`. The quote handler already calls `TestAndSetNextQuote`, which is missing. It returns false while now is before `dtNextQuote`. It always passes when the interval is zero or negative. Otherwise it moves `dtNextQuote` to the next interval boundary, counted from the start of the day and shifted by the offset. Because `dtNextQuote` starts at its default value, the first quote always passes. `GetStatusInfo` gives a one-line summary for status output.

After a trade is added, the item's `狀態` should follow `交易中部位`: positive means 作多, negative means 作空, and zero means 空手. Otherwise exit logic that branches on state acts on a stale value. Tests should cover an okx entry, an exit, and a re-entry. They check the trade sizes 1, −1, 1, the exchange position after each, and three stored trades. Then they restart on ftx and check that the long item comes back with position 1 and is stopped out with a single −1 trade.